The Copy method on the query partition clause node does not compile cleanly. When lpar or rpar is true it should put a fresh ANSI SQL opening or closing parenthesis into the copy, but the bare Punctuator name it uses does not resolve to that token type. Copy should build and produce the correct bracket tokens, as the sibling Oracle nodes should too.

Copy on this node takes nullable lpar and rpar flags. Null keeps the node's current Lpar or Rpar. True builds Option.New of a punctuator cast to SqlPunctuator. False gives Option.Empty. Partition and By always come from this node. The trouble is the unqualified Punctuator.LPar and Punctuator.RPar. With the using directives in this file, the Punctuator name probably binds to some other type, perhaps one brought in through Zenletia.Common.Diagnostics, and not to the ANSI SQL punctuator. The LPar/RPar casing also does not match the Lpar/Rpar members that most of the other Oracle nodes use. So the casts fail or pick up the wrong token.

I will qualify the references fully as AnsiSql.AST.Punctuator.Lpar and AnsiSql.AST.Punctuator.Rpar. That is better than a using alias, because it stays unambiguous whatever gets imported later. Then I will drop the Diagnostics using, which is no longer needed. The same fix applies to the other Copy methods that build brackets, such as the alter-type attribute nodes, out-of-line storage, and insert values. A test should copy with true, false and null for each flag. It should check that true yields a real left or right parenthesis token, false yields an empty option, and null keeps the original token.